The teacher class view model has commands that can fail or get stuck. Closing the view and starting a student transfer both use the loaded class data before any class is loaded. A non-hintable item also leaves the command busy, so later commands are blocked. These commands should behave sensibly in both cases.

Three places misbehave. The close handler checks only `!IsLoading` before acting. It then goes on to the `CanEdit` path, which probably touches `ClassInfo`. `StudentTransferCommand` runs whenever `!CanEdit` and reads `ClassInfo.Id` straight away, so a null `ClassInfo` throws. I'll add `ClassInfo != null` to both guards so the command does nothing in that state. The close handler's comment says completion is still signalled after the guarded block. That part stays as it is, so the awaiting caller is not left hanging.

The hint command sets `_isDoCommand = true` and then returns early when `!info.Hintable`. The comment there even admits the flag stays true. I'll clear the flag before that return and update the comment to match. A try/finally would be more robust, but it would change how the later request path resets the flag, so I keep the change narrow. Tests should cover three things: close and transfer with null `ClassInfo` do not throw, and a non-hintable item leaves `_isDoCommand` false so a second command can run.